Several test classes each wait for a game condition in their own ad-hoc way: one private helper capped at a fixed step count, others looping over whole seconds. I want a single shared way to wait for a condition within a bound measured in game seconds. It should fail clearly if the condition never holds, rather than hanging or silently moving on.

Today RaceMusicTests has a private runUntil that steps the engine up to 500 times while the condition is false, then asserts it. TrackTests spins in an unbounded while loop calling Engine.runSeconds(1f), which can hang forever if the rival never reaches lap 2. OnlineTests loops up to 240 one-second runs and never asserts the condition afterward. I'll put one helper in the shared Play class and make the limit a number of game seconds, defaulting to 10. I convert it to steps by dividing by Time.fixedDeltaTime, so it stays correct if the fixed timestep changes. Stepping frame by frame rather than by whole seconds stops as soon as the condition turns true, without overshooting up to a second.

The final Assert.True(done()) re-checks after the loop, so a timeout fails loudly. The callers then pass 120 and 240 seconds, and RaceMusicTests drops its private copy. With the default, that copy's budget becomes 10 seconds instead of 500 steps, which probably needs a look. A test of the helper should pin that it returns once the condition is met and fails when the condition never holds.